The group allocation form's code is hard to follow because its local variables carry generic or numbered names: current, current2, list, list2, list3, num, ex2, ex3. The same name means different things in different handlers, so reading the move-to-group, return-to-list and OK logic takes longer than it should. I want these locals renamed to say what they hold, with the same cleanup applied to a numbered exception variable elsewhere. Behaviour must stay exactly as it is: same lists, same ordering, same logging, same data sent on OK.

Today the form builds its state in three places. On load it walks vtermInfoList and sends each terminal either to listVpnBoxItem, when GroupNo is null or empty, or into vpnTermDic keyed by GroupNo. The move handler copies listVpnBoxItem, files each selected terminal under targetGroupNo, removes it from the copy by ActiveId, and rebinds both list boxes. The return handler does the reverse and re-sorts the left list by TermName. The OK handler turns vpnTermDic into clsGroupInfo objects holding clsVpnTermInfo entries and calls AllocGroup. The logic is sound enough to read. The names are what slow it down.

The main trouble is that list and list2 mean different things in different handlers. In the move handler, list is the copy of the left-hand items. In OK, list is the clsVpnTermInfo list. list2 is a fresh group bucket in one handler and an existing bucket taken from vpnTermDic in another. The names current and current2 say nothing about the type they iterate. The locals clsGroupInfo and clsVpnTermInfo reuse their type names exactly, which works in C# but makes each line harder to read. I plan to name each local by its role: termInfo, groupTerms, vpnBoxItems, groupBoxItems, index, groupInfo, vpnTermInfoList, vpnTermData. I will use the same name for the same role in every handler, so that vpnBoxItems always means the edited copy bound to lstVpnTerm and groupBoxItems always means the tree rebuilt by treeListView.

I am keeping this to renames on purpose. The code invites other fixes, such as turning the ContainsKey/else blocks into a TryGetValue helper, or merging the rebind code shared by the two move handlers into one method. Either would change structure, and I want this step to be reviewable as a no-op. The existing comments on FindIndex, RemoveAt and the vtermInfoList check describe current behaviour, and they stay where they are.

The exception names need care. Inside OK, the lambda passed to the wait form assigns to a captured local ex, and I am renaming that lambda's catch variable to allocException. I am also renaming the outer catch from ex3 to plain ex. For that to compile, the captured ex has to be declared in a scope that does not enclose the outer catch block. That is probably the try block, which is a sibling scope. I still need to confirm the declaration site before settling on the name, and fall back to something distinct if it clashes. The same cleanup applies to the Invoke handler in the main form, where ex2 becomes invokeException. There the name is only passed to HandleLog4Net.WriteError, which keeps its message text.

Lambda parameters need the same check. The FindIndex predicates use x and capture activeId, and the sort comparer uses a and b. None of the new names shadow these or any field. The new index local in the return handler sits in its own block, apart from the move handler's index. Fields such as listVpnBoxItem, listGroupBoxItem, vpnTermDic and groupInfoList keep their names, so nothing outside the form is affected.

Since nothing observable should change, a test should pin down behaviour rather than names. It should cover four things. First, after load, terminals with no GroupNo appear on the left, and the rest are grouped by GroupNo. Second, a move followed by a return leaves the left list sorted by TermName. Third, the groupInfoList built on OK holds the same GroupNo keys and ActiveIds as vpnTermDic. Fourth, a failure inside AllocGroup still reaches the same handling as before. A clean build with no new warnings about shadowed names would confirm the renames.